The fake network used by the leaderboard tests is private to those tests. It points HTTP_PROXY at a local listener that answers 200, and it resets LeaderBoard's static caches. The Facebook tests now need the same thing. Their flows should only succeed when the game believes it is online, and a test should be able to check that an offline login shows the "internet is not available" popup while a cancelled online login does not. I want one shared way to be online in tests, and one way to reset to a fresh run, so the Facebook suite does not copy the proxy code.

Right now the Google Play test class defines a nested sealed class Online. It starts a TcpListener on the loopback address with port 0, serves each connection a fixed "HTTP/1.1 200 OK" with body "ok" on a background thread, and sets HTTP_PROXY to that port. Its Dispose clears HTTP_PROXY, stops the listener and calls NewRun. NewRun is a static helper in the same class. It replaces every LeaderBoard list with an empty one, sets DailyScore and UserRecord to fresh arrays of seven, and sets Response to true. All of it is private to this file.

The need comes from the Facebook tests. The game treats having no reachable network as offline. So login, share, invite and the multiplayer sign-in should each run inside an online scope, and one test should check both branches: offline login shows the popup and leaves FB.IsLoggedIn false, and a cancelled login while online shows no popup and leaves the FBLogin button visible. That test must be able to see the popup appear first, and the others must not trip over it.

I'll move Online out of this test class into the shared test-support file, which already holds the Game fixture, and make it public. NewRun becomes a public static member on Online rather than a loose helper. It resets state for a fresh run, and Online's Dispose already depends on it, so keeping them together avoids a second shared type. Copying the listener into the Facebook tests would work but duplicates threading code that has to stay identical. A base test class would couple unrelated suites. The using directives for System.Net, System.Net.Sockets, System.Text and System.Threading then belong in the support file, and this file no longer needs them.

In this file, the three direct calls to NewRun become Online.NewRun: before the restart in the score-card test, and before and after the offline restart that reads the record from scoreboard.json. Behaviour should not change. It is the same code reached by a qualified name. One thing to watch is that HTTP_PROXY is process-wide, so tests that use Online must not run at the same time as tests expecting to be offline. The test collections probably need a look for that.

The Google Play assertions should pass unchanged: the rows "1 Usain Bo... 10", "2 Player 12", "3 Slow 20" and DailyScore[0] reading "9.5". The renamed Facebook test checks the popup text with online and offline side by side, so it pins down that the proxy scope really decides what the game thinks its connectivity is.